This form won't build against the current helper and settings classes. Several members it uses have been given descriptive names elsewhere. The grid font, the unit setting that decides how cut-point temperatures are read and written, the cut-loading routine on YieldCalculator, and the format string for weight percent all changed names. The form still refers to the old ones. It should use the current names so the project compiles and this form reads the same temperature-unit setting as the other forms. Its grids should load, recalculate and save cut points as before.

This form sets up several grid variants in separate branches. Each one sets ScrollBars, Font, RowHeadersVisible and column formats. The font comes from ApplicationHelpers.GridFont. Four methods pick a boolean unit flag from the resource table and, when Settings.UseSiUnits is true, swap it for a second resource value: RefreshFromFile, RecalculateGrid, WriteRecordsToFile, and the project-file loader near the end. That flag then goes to YieldCalculator.ReadCuts, to ComputeAndFillGrid, or to the file writer. The weight-percent cell is formatted with YieldCalculator.WeightFormat.

The problem is that those members now have other names. In the sibling forms, Settings uses names like SimdisResultsInDegF, IbpDefinition, MaterialBalance and DhaDataSource. The carbon-number cut-point form now calls YieldCalculator.LoadCuts. The new distillation line parser also reads Settings.SimdisResultsInDegF to choose between Fahrenheit and Celsius. This form still points at GridFont, UseSiUnits, ReadCuts and WeightFormat, so it needs updating to match.

I'll do a direct rename at each call site. I won't add wrappers or keep the old names as aliases. Keeping an obsolete UseSiUnits next to SimdisResultsInDegF would leave two names for one stored setting, and that split is what this naming pass is trying to remove. The grid font becomes ApplicationHelpers.MediumFont in all five layout branches. One of those branches sits after an early return and can't be reached, but it still has to compile. I'll rename it like the others and not delete it, because removing it is a separate decision. ReadCuts becomes LoadCuts in both places that read cuts from a file. WeightFormat becomes YieldCalculator.Label as the ToString format for weightPercent. Label is an odd name for a format string, but it is the member that exists now.

The polarity of the unit check needs care. The old name says SI units and the new one says Fahrenheit, which could sound like opposite meanings. In every method here, though, the branch constants come from resource values read with ReadInt32, and the parameter of LoadRecordsFromFile is still called isSiT. I'm changing only which setting is read, not the constants or the condition. So behaviour stays the same as long as SimdisResultsInDegF holds the value UseSiUnits used to hold. That mapping still needs a look in the settings class. I'll also check that the flag means the same thing here as in the cut-point form, which uses the same pattern with its own resource indices.

Other things to check: the carbon-number form, the settings form and the distillation parser are already on the new names. Any other files that still use UseSiUnits, GridFont, ReadCuts or WeightFormat will fail to build the same way, so I'll search for them. LoadCuts should keep the same signature and return type: a boolean first, a path second, and a list of Cut that may be null. Both callers here check for null before using the result.

For testing, I want to save cut points with the unit setting in each state, then reload them and compare. The temperatures should come back in the same unit they went in with. RecalculateGrid should fill weight percent in the expected text format, with NaN results left blank. A quick visual check should confirm the grid font looks the same as before, assuming MediumFont matches the old GridFont.